In the default editor, a lookup field whose stored value is not a record of the looked-up module (for example a postal code) makes the caption lookup throw. The editor should then show the raw value as it is instead of failing.

Right now, when a field is a Lookup and its module has caption fields registered in LookupCaptionFields, the code resolves the module's object Oid. It calls ServiceHelper.LookupFieldValue3 with that Oid, the caption fields and the key, then joins the results with " - ". Nothing guards that call. When the key does not match any record of that module, which happens with free values like postal codes, the exception propagates out of the caption resolution and breaks display. Because those values are valid data, they should simply appear as they are.

I'll wrap only the lookup-and-join in a try/catch and return the original value on failure. That keeps the earlier guards, the other data types and the SelectionList branch untouched. Checking existence beforehand would need another service round trip, and I probably don't know exactly which exception LookupFieldValue3 throws for a missing record. So I catch Exception broadly. The cost is that service or network errors will also quietly fall back to the raw key. A test should check that a known key still gives the joined caption and that an unknown key returns the input unchanged.